The parameter of ProcessNetworkProcessMonitorData is typed INetworkAdapterDataExtractorV2 but is named extractorV3. Anyone reading or calling the method gets the wrong idea of which extractor version it expects. This matters especially for callers that pass it as a named argument, and for anyone looking for V3-specific behaviour that isn't there. The parameter name should match its type, and behaviour should stay exactly as it is: same null check, same adapter lookup, same SSID hashing, same returned list. This is a readability fix only.

Right now ProcessNetworkProcessMonitorData takes an INetworkAdapterDataExtractorV2 under the name extractorV3 and uses it in three places. First, it returns the empty monitorDataObject early when the extractor is null. Second, it fills _networkAdapters from GetViaWin32NetworkAdapter when that cache is null. Third, it computes NetworkNameHash through GetSsidSha256Hash(ssid) for each latency/jitter record. None of this depends on a V3 interface. The name is simply out of step with the type, and it's unclear why it was chosen.

The only real alternative the code points to is changing the type to fit the name. That would mean introducing or depending on a V3 interface and changing what callers must pass, which is far more than a naming mismatch calls for. So I'll rename the parameter to extractorV2 and update its three uses inside the method body. Nothing else in the method changes: the null-coalescing of _connectedNetworkPairs, the warning when no Win32_NetworkAdapter data comes back, and the exception handling that logs and keeps already-added records all stay as they are.

The only caller-visible effect is the parameter name. Positional callers are unaffected. Any caller using a named argument such as extractorV3: would stop compiling, so I still need to search the solution, tests and mocks included, for that form. Any XML doc `<param>` tag naming the parameter also needs a look, though the summary shown doesn't mention it. Existing tests should keep passing unchanged. If anything is pinned down, it's the behaviour that must not move: a null extractor returns an empty list, and a supplied extractor's SSID hash lands in NetworkNameHash.